Tests that need the start's fireworks prefab, the resolution menu, or the player adopter cannot load them through the shared scene table. Each test has to install its own asset loader that fakes these assets. This duplicates setup and drifts from the real prefab contents. The shared table should supply these prefabs, so tests can rely on ordinary asset loading.

Right now the fireworks reward test builds a rocket with RocketPrefab, which tints the burst trail and sets a one-second lifetime. It then replaces Host.AssetLoader with a lambda that answers only "Fireworks". That lambda builds a Fireworks asset, adds a MapScreenCameraZoom and sets fireworkPrefab to the rocket. The resolution-button test has a similar workaround: it falls back to a bare BaseMenu whenever SceneTable.LoadAsset returns nothing. The cause is that the scene table lacks entries for "Fireworks", "Resolution Menu" and "PlayerAdopter". I'll register all three: Fireworks as its own type, and the two menus as BaseMenu. I'll also give "Fireworks" a contents entry that adds the camera zoom and a Rocket() as fireworkPrefab, so the prefab matches what the test used to fake.

With that in place, the reward test no longer needs a custom loader. Its only remaining jobs are the colour and the one-second lifetime. It becomes ColorRockets: it loads the Fireworks asset through LoadAsset and edits the trail main module of the fireworkPrefab's first explosion. This only works if LoadAsset returns the same cached instance that FireworksStarter later loads. If it doesn't, the tint is lost, so I need to check that LoadAsset caches. The resolution test drops its fallback and returns whatever SceneTable.LoadAsset gives, which still records the opened paths. The tests should pin down that the fireworks still burst in blue and that the resolution menu still opens by name.